When Mercy (from the Peacemaker card) is on a player, that player's attacks must not kill a minion. This also has to hold when one attack is split into several hits, like the three hits from Grenades. Today nothing checks the multi-hit case, so it could quietly break. I want a regression test showing that all the hits together leave the minion alive.

The failure I care about is Mercy being judged one hit at a time. The player's Flame Imp has 2 defence, and each grenade hit deals 1, so no single hit looks lethal. If the clamp only looks at each sub-action alone, all three would land and the imp would die. The behaviour worth pinning is that the attack as a whole leaves the imp at 1 defence. I don't want to assume how the Mercy logic splits damage across the hits, so I check the sum of the values rather than each hit. That lets any split pass as long as the total is 1.

For setup, I use the existing helpers. The main player puts the imp on its stack and the AI equips Grenades. Then the main player plays Peacemaker on the AI and activates it, with RunFrames between steps, and I first assert that the AI has the MERCY status. After that I call DoAtkAction on the grenades directly, with the imp as the only target. That is more reliable than waiting for the AI to choose to attack. I also assert exactly three sub-actions, so the test fails loudly if Grenades stops being a three-hit attack.